Several loops over lists and XML node lists first copy the element count into a throwaway local, then use that local as the loop bound. This adds noise without benefit. Have these loops read the collection's Count directly so the code is simpler, with no change in behaviour.

In the launcher-updater integrity check, the loop over latestGameLauncherUpdaterFileInfos stores the Count in fileCount just to bound the loop. The same pattern shows up in the game-client integrity check, the game client manifest parsing and both updater manifest readers. The local adds nothing. Reading Count on a List or XmlNodeList is cheap, and I probably don't need to keep a cached copy. I'll fold the bound into the for condition. The body only builds FTESIntegrityCheckFileInfo entries and doesn't appear to add to or remove from the list being iterated, so the iteration count should stay the same. I still want to check the rest of that body to be sure.

In the same pass I'll tidy nearby cruft: a doubled semicolon after item._fileName, and a redundant Single cast on maximumCount in the percentage calculation. The division still happens in floating point, so the value doesn't change. A regression test should confirm that every file in the latest manifest still gets exactly one integrity task with the matching _index.